Looking up a single text code by its unique id finds nothing, even when the row exists. TEXT_CODE keeps UNIQUE_ID as binary, but the lookup compares it with the id as text. Text codes should be readable by id, as other TEXT_CODE reads are.

The query selects from TEXT_CODE WHERE UNIQUE_ID = @Id, and @Id is bound as DbType.String holding the hex id string. Elsewhere in this codebase, and in the new tests that seed tables such as NAVIGATION and SESSION_VARIABLE, unique ids are stored as byte arrays made by BinaryConverter.ConvertStringToByte. So the column is probably binary, and a string parameter either fails to match or relies on an implicit conversion that does not give the 16 bytes. The reader then gets no row, and the method returns whatever it gives for "not found".

The smallest fix is to bind @Id as DbType.Binary with BinaryConverter.ConvertStringToByte(textCodeId), the same pattern used for other id columns. I prefer this to changing the SQL to cast or compare text, because it keeps the query as it is and works on SQL Server and on the recording database. Still to check: what ConvertStringToByte does with a malformed or empty textCodeId, and whether other TEXT_CODE queries in this file bind ids as strings too. A test should add a TEXT_CODE row keyed by binary UNIQUE_ID, then read it back by its hex id.